The import dialog tests answer pop-up message boxes with their own private timer, so other tests whose code under test opens message boxes cannot reuse it. It also answers any visible form except the import dialog, including windows already open beforehand. One shared helper should answer only forms that open during the run.

Today the Run helper builds a 50 ms WinForms Timer. On every tick it sets DialogResult to the chosen answer on each visible entry in Application.OpenForms that is not the import form, and counts those. The timer starts from the form's Shown handler. A finally block disposes the timer and the form and hands back the count through boxes. The filter only excludes the dialog under test, so any other form that was already open would be answered too. The logic also sits inside this test class, while the new messaging tests probably need the same message-box handling.

I am moving the loop into the shared Suite class as Answering. It snapshots the forms open before the action, plus the ones it is told to keep, and answers only new visible forms. It returns the count. Run then wires Shown to the user callback only, passes the import form as kept, captures vbShowDialog's result, and disposes the form. Starting the timer before the dialog opens is harmless, because ticks only arrive once ShowDialog pumps messages. System.Linq is no longer needed here. The existing tests should still see the same box counts and results.